The economic cost view throws an InvalidOperationException when any of the equipment, supply, farm labor or operation costs has no value yet. Reading a tooltip, or converting a cost for display, fails as soon as a cost field is unset. An unset cost should be treated as zero for tooltips and conversions, so the view renders without errors while data is incomplete.

The tooltip getters for equipment, supply, farm labor and operation each pass the nullable cost's Value into ComputeTooltipText, alongside the matching converted cost. The conversion helper takes a nullable cost. When Module is an ActionCostGraphModule it hands the nullable straight to Convert. Otherwise it returns cost.Value. Calling Value on a null Nullable throws, so any cost left unset breaks both the tooltip and the fallback conversion. The ActionCostGraphModule branch probably relies on an implicit nullable conversion or a nullable overload, and it is better to pass it a plain value on purpose.

I plan to use GetValueOrDefault() in all of these places. That keeps the signatures as they are and treats a missing cost as zero, which matches how an empty cost should read in a tooltip. I could add explicit HasValue checks and produce a different tooltip for missing data. That would mean deciding on new text and changing what the converted-cost properties return. For now, treating null as zero is the smaller and more predictable fix.

One edge case matters. Treating null as zero in both branches means the converted value from Convert is computed on zero, so both the tooltip's raw and converted figures agree. I should check whether any other code in this class still reads .Value on these nullable costs. A test should build the object with each cost null, both with and without an ActionCostGraphModule. It should assert that the tooltip properties return without throwing and that conversion yields the zero-based result.